Saved placement records do not always read back as written. A field value holding a backslash followed by "n" is escaped correctly on write, but on load it comes back as a newline. Values must round-trip exactly, including any backslashes, so that loading a saved record never silently changes its contents.

Kv writes a value by doubling each backslash first and then escaping newlines as "\n". The reader undoes this with two chained Replace calls: "\\n" becomes a newline first, then "\\\\" becomes a backslash. A literal backslash-n is written as backslash, backslash, n, and the first Replace matches the second backslash with the n, producing backslash plus newline. Its own comment admits this. Swapping the order of the two Replace calls does not fix it, because the "\\\\n" written for a literal backslash-n would then still come back as a newline. Any chain of replaces has this problem.

I will write a single left-to-right scan instead. A backslash followed by 'n' yields a newline, a backslash followed by another backslash yields one backslash, and the index skips the consumed character. Every other character is copied as-is. That includes a trailing lone backslash or one followed by anything else, which keeps its earlier leniency. The stale comment needs replacing. A test should round-trip values containing a literal backslash-n, a real newline, a double backslash, and a trailing backslash.